The variables panel, opened from the View menu, floats in a window of its own. Pressing that window's close button does not reliably close just the panel. The expected behaviour is that the panel hides, the program keeps running, and choosing Variables from the View menu again brings the panel back. Today, closing the floating window can leave the panel lost, disposed or unreachable, so users cannot get their variables view back without restarting.

The test shows how the panel works now: `_variablesPanel` is hosted in a top-level Form other than the main window, and the View menu's Variables command shows it. When the user presses that floating form's close button, the form closes and is probably disposed, and the panel goes with it as one of its child controls. After that, the View menu has nothing valid to show. The fix is to handle the close of the floating window, for example in the FormClosing or FormClosed path, so the panel is detached or hidden and not destroyed with the form. I would also like the window to be disposed, matching what the test waits for, and then have the View command build or reuse a host window and show the panel again. Cancelling the close and hiding the window is the other approach the code suggests, but I want the window to go away completely. Only the panel's state should survive.

The test has to press the real caption close button and not call Close(), because the bug lies in the user's path. It posts a nonclient button down and then button up through XplatUI.PostMessage, at a point near the right end of the caption. It then waits with MainWindow.Until for the window to be disposed, checks that the panel is hidden, chooses Variables again, and records whether the panel is visible. That recorded value is checked after Run returns.